When a player drops an item, nothing happens in the inventory screen. Pick and use events are handled, but there is no matching drop handling, so dropped items stay in the detail view as if still held. Drop events should update the inventory the same way picks and uses do. The vehicle inventory should also be set up when the system starts.

Today InventorySystem subscribes only to ItemPick and ItemUse, in OnEnable, and unsubscribes in OnDisable. Any drop signal fired through ItemDrop has no listener here, so the inventory detail never learns that the item left. I'll add a handler, InventoryItemDrop. It takes the same (InventoryType, float) shape as InventoryItemUse and calls inventoryDetail.DropItem(type). I still need to check that DropItem exists on the detail class and handles a type the player doesn't hold. The amount is ignored for now, which is probably fine if DropItem removes the whole entry. I'll subscribe it beside the others in OnEnable and remove it in OnDisable, so a disabled or destroyed system doesn't leave a stale delegate on the static event. I'll also update the class summary to mention drop.

In the startup path, after CheckPurchased, I'll call CreateVehicleInventory so vehicle slots exist from the start. I need to confirm that method is safe to call at that point. A test should fire ItemDrop and check that the detail view removes the item. It should also disable the system, fire ItemDrop again, and check that nothing reacts.